The stock quote screen in the market view models no longer lines up with the project's shared helpers. When it fills in a quote, it formats the stock code, prices and quantities, and reads the change value and the suspension and short-sell flags, through string extension helpers imported from DraveRix.Resources.Base. Its account-type label compares against AccountCategory.R. The rest of the app uses the Utility helpers and the newer account-category names. The screen should build and run against those, and show the same values and labels as it does today.

The quote response handler fills the whole detail page from one reply. It normalises the symbol to five characters and assigns StockCode only when the value differs, because each assignment re-runs RefreshFavoriteUI. It formats the best bid and best ask, and up to five levels on each side of the book. It formats open and previous close, and colours the change by its sign. It also fills the basic-information block: instrument code, board lot and lot size, trading status and short-selling flag, and the "low-high" and 52-week range strings. Each of these calls goes through an extension on string (FormatStockCode, FormatPrice, FormatQty, ParseBigDecimal, IsBoolean), probably supplied by the Resources.Base namespace the file imports. Elsewhere in the same method the file already calls Utility.FormatObject and Utility.CalculatePercentageString, so the screen mixes two styles of helper.

The need comes from the shared code moving on. The related files point to a broader cleanup. Services switch from LocaleString to TagName. A trade page compares against Side.Buy instead of BuySell.BUY. A competition view model uses ResponseStatus.Success and Utility.ParseBigDecimal. The theme code switches on AccountCategory.RealAccount and VirtualAccount. This view model has to follow the same names or it falls out of step with the rest of the project.

I could keep the extension call style by re-creating those extensions somewhere. That would keep the Resources.Base dependency alive for one file and keep two ways of doing the same formatting. Calling the static Utility methods directly matches what this method already does for FormatObject. It also matches what the competition view model now does for ParseBigDecimal. So I drop the Resources.Base using and rewrite each call as Utility.X(value, …), keeping the same arguments, including the 5 passed to FormatStockCode. For the account label, only the enum member name changes. The comparison stays against the real-account member, and every other category still gets the virtual label.

The behaviour needs to stay exactly as it is. StockCode is still assigned only when it differs from the formatted symbol. The bid and ask loops still format each entry, and the loops that follow still fill the remaining slots up to five. The range strings still put an empty string on a blank side, so a missing low still yields "-12.30" and both missing still yield "-". The trading-status label is still inverted relative to the suspension flag: suspended shows "No". The short-sell flag still maps true to "Yes". I need to check that the Utility versions treat null and blank input the way the extensions did. An extension called on a null string still runs its own body, so any null handling should carry over unchanged. If Utility.FormatPrice or Utility.IsBoolean differ on null or malformed input, the bid and ask fields or the status labels could shift without warning.

Beyond this file, the other uses of AccountCategory.R and V have to move to the new names, and so do the remaining callers of the string extensions. The service classes and theme helpers already follow, and the rest still need a look. After that, it is worth checking whether anything still imports DraveRix.Resources.Base.

A test should feed a quote reply through the handler and check several things: a short symbol comes out padded to five characters, and StockCode is not reassigned when it already matches. Bid, ask, open and previous close format the same as before. The range strings come out right with one or both ends blank. Trading status reads "No" when suspended. The account-type text shows the real label only for the real category and the virtual label for any other value.